The composite command control-commands tree node presenter, like many sibling root tree-node presenters, does not declare that it handles its view's events. Code that expects the presenter to be usable through the view's events contract therefore cannot use it. Each presenter should openly implement its view's events interface.

Right now CompositeCommandControlCommandsTreeNodeViewPresenter derives from RootTreeNodeViewPresenter<ICompositeCommandControlCommandsTreeNodeView> and implements only ICompositeCommandControlCommandsTreeNodeViewPresenter. Its view has a matching ICompositeCommandControlCommandsTreeNodeViewEvents interface, and the presenter probably already has the handlers that interface needs, coming from the base class or its own members. It never says so, though. Any type check or cast to the events interface fails, and the compiler does not verify that the handlers match. The same gap exists in many sibling presenters: access point doors, access rights, access users, power supply function keys, alarm zone arming points, floors, port templates, and others.

The smallest consistent fix is to add the events interface to each class's declaration, not to write an adapter or register handlers by hand. If a member is missing or its signature is wrong, the build will report it, and I need to check for that in each class. A test should confirm that each presenter is assignable to its view's events interface.